A static lightning wall that starts switched off and is later switched on by a reaction script enable does not behave reliably. It needs to be made trustworthy in that case.

When switched on, the wall should spark at its start point at once. It should strike only after its delay, with its whole set of pieces lying on the line from its start to its end. When switched off, it should drop out of the triggers and out of sight right away.

This matters because levels switch these walls on and off as obstacles. A wall that fires early, sits in the wrong place, or lingers after being switched off breaks the puzzle.

The lightning wall, `LightningStatic`, has a start and an end transform, a prefab of cross planes cloned into pieces, two capsule or box colliders for the caps, sparks at both ends and an audio source. Its existing tests probably cover a wall that is active from the start. A wall that begins disabled and is turned on through `ReactionScriptEnable` takes a different path. Whether its set-up, its delay and its teardown run correctly there still needs a look in the component. The component probably does part of its preparation only when it first runs enabled.

The behaviour I want is this. Even while disabled, the first frame should build the pieces: ten of them, all hidden. It should size the second cap to the start–end distance, 80 along z here, and park the caps on layer 31 so that triggers ignore them. Switching on should start the start-point sparks immediately. The wall itself should stay on layer 31 until the delay has run. After that it moves to layer 15, its caps move to layer 24, and every piece is shown at the wall's height between the two ends. Switching off must take effect in the same call, with no frame in between: the caps go back to layer 31 and all pieces are hidden.

The edge cases are a switch-off that must take effect before any further frame has passed, and pieces whose positions must land exactly on the start–end line. With endpoints at ±40 on x and both at y −100, every piece should sit at y −100 exactly and within 50 of the centre on x. Any missing or out-of-order initialisation would show up as exceptions, so the engine's exception list must stay empty.

The test builds exactly this scene from a top camera: a cross-plane prefab, the start and end transforms, caps, sparks, and a disabled wall. It checks the hidden state after the first frame, the immediate sparks, the unchanged layer, and the state after 30 frames. Then it switches off and asserts the result without stepping a frame, to pin down that switching off is immediate.